The sign-in code compares the active social platform with the Google Play Games instance through redundant object casts, in two places. This obscures a simple intent: activate Play Games only when it is not already active. The check should read plainly and behave exactly as before.

Both the authentication branch and SignIn check whether Social.Active differs from GooglePlayGames.PlayGamesPlatform.Instance. Only if it does do they call PlayGamesPlatform.Activate() before Social.localUser.Authenticate. Each side is cast to object, which forces a reference comparison. The "if it was crashing" comment suggests the guard exists so that Activate is not called again. The casts look like defensive noise. Social.Active is typed as the platform interface and Instance as the concrete class, so the plain != should probably compile to the same reference comparison anyway.

The one thing I still need to check is whether PlayGamesPlatform or the interface defines its own == or != operator. If one does, dropping the casts would switch to that operator and could change when Activate runs. I won't replace the casts with a call such as ReferenceEquals, because that would keep the clutter I'm trying to remove. Both call sites must stay consistent. A test should confirm that Activate runs only when another platform is active and is skipped once Play Games is already active.